The web invoice request code still calls shared helpers under the old Velrato-prefixed names. Examples are the permission catalog that builds document permission keys for access, approve and create. Those helpers are being moved to Sila-prefixed names, the same prefix this code already uses for SilaWebRejection. The invoice preparation path and its sibling web request files need to point at the Sila-prefixed helpers so the project builds. The permission keys and posting decisions must come out exactly as they do today.

Invoice preparation asks the permission catalog for a document permission key in several places. It does this once for the "access" check at the start. It does it again when deciding whether to approve after the stock check: kind 1 and kind 3 need only the approve permission, and kind 2 also needs CanPostFromWeb for the real sheet. It does it a third time when the caller sends an explicit approve intent, which goes through Demand with the "approve" key. All of these go through VelratoPermissionCatalog.DocumentPermissionKey. The shared services appear to be moving under a Sila prefix. Errors already use SilaWebRejection, and the sibling partial files are switching to SilaPermissionCatalog, SilaPartyService, SilaItemCostService and similar names. This file is probably the one left on the old name.

The fix is only a rename of the reference. I am not adding a forwarding alias or an Imports alias. That would keep two names alive for the same catalog, when the other partial files of VelratoWebRequests are being changed directly. The class itself stays VelratoWebRequests, and so do types like VelratoStoreRepository and VelratoInvoiceEntryLineDraft, so I leave those alone.

Behaviour has to stay the same. An empty access key must still throw WEB_PERMISSION_DENIED before any other check. An approve intent for a sheet that cannot post from the web must still end in WEB_APPROVE_IN_DESKTOP. I still need to confirm that SilaPermissionCatalog.DocumentPermissionKey takes the same arguments (a Long kind and an operation string) and returns the same keys. Tests should lock down the access denial for a kind that has no key, the kind-2 rule that needs both the permission and web posting, and the intent path.